The field and locals that hold CheckFormCode's result are called isCheck (and ischeck), which says nothing about what they mean. A reader sees "if (!result)" or "if (!ischeck)" and has to open CheckFormCode to learn that true means the form code is already in the PDF page settings list. Please rename them in both wizard views so the name says "this form code is a duplicate." Callers should read naturally, and behaviour must not change.

CheckFormCode compares the new form code against each entry in MainView.GetInstance.PDFPrinter.PDFPageSettings. The comparison is ordinal and case-sensitive. On the first match it turns the text box border red, shows the error label, sets the field to true and breaks out of the loop. Otherwise it sets the field to false and hides the label. The field is public and also serves as the return value, and at least one caller ignores the return value and reads this.isCheck straight after the call. A name like isCheck hides which way the boolean points, so every "if (!result)" guard is easy to misread as "if the check failed."

I'm doing a pure rename to isDuplicate, applied the same way in both views. That covers the public field, the assignments inside CheckFormCode, its return statement, and the locals at the call sites that are currently named ischeck. I'm keeping the dual reporting through the field and the return value, because the add handler in this file depends on the field. Changing that is a separate job, and the comments that describe the coupling just need the new name. I'm not touching the stale-field behaviour either: when isClicked is false or the list is empty, the loop doesn't run. In this file the field is reset at the start of CheckFormCode, but the other view's doc comment says it keeps whatever the previous call left there.

The field is public, so I still need to search the whole project for any outside reader of isCheck before renaming, including any XAML bindings. There is nothing new to test. The existing tests should still confirm that a repeated form code returns true and shows the error, and that a code differing only in case is treated as distinct.